When restoring customer links, a single failed unlink aborts every remaining unlink in the batch, and the error is only logged. Each previously linked customer should get its own unlink attempt regardless of earlier failures, so that one bad record does not leave others still linked.

Right now the restore step wraps the whole unlink loop over `arrayedlinks.Where(l => l.WasLinked())` in one try/catch. If `_metaService.UnlinkCustomer` throws for one link, control jumps to the catch, which logs "Could not unlink customers: " and moves on to relinking. Every link after the failing one is never unlinked. The comment even states this plainly. That seems like an accident of where the try sits rather than a deliberate choice, because the relink pass below already catches failures per link.

I'll move the try/catch inside the loop so each `UnlinkCustomer` call is guarded on its own, and keep the same log call and message. I'll also rewrite the comment to match. Relinking still goes ahead whether any unlink failed or not, as it does today. A test should make the unlink fail for the first of several linked entries and check that `UnlinkCustomer` is still called for the rest, with one log entry per failure.